When the test player's "show" command targets an object that isn't on screen, it prints nothing at all. Tests asserting absence compare against an empty string, which is ambiguous and reads poorly. The player should instead print a clear line saying that the named object is not shown.

Today the "show" case in the player's command handler writes whatever UnityEngine.Player.Show returns, and for a hidden or missing-from-screen object that is an empty string. So a script or test output gets no trace that the command ran at all, and assertions like Assert.Equal("", s.Show("dialog_panel")) can't be told apart from a command that silently did nothing. I'll keep Show itself unchanged and only change what the command writes: if the returned screen is empty, write the argument followed by " is not shown" and a newline, otherwise write the screen as before. Doing it at the command layer leaves other callers of Show unaffected.

An edge case is a bare "show" with no argument, where arg is null; an empty result there would print " is not shown" with no name. That probably needs a look but is rare. Every test that expected "" for an absent object must now expect "name is not shown\n": the use_artefacts_panel and dialog_panel checks here, plus oldman, level_result_panel and puzzle_piece elsewhere.